The comments in our serialization code describe it wrongly. They say duplicate detection keys on a managed GetHashCode that differs from HashID, so distinct objects could collide. They also say nested options are read with the version-safe reader. Please correct them so maintainers don't chase collisions that cannot happen.

In this file, CalcMaxSize-style counting skips an option already in pc.ObjSet, which is keyed by Options[i].GetHashCode(). The comment there warns that two distinct options with the same hash count as one. That warning assumes GetHashCode is an ordinary hash, but for these objects it returns the HashID. The real meaning is that a shared option is counted in full only once, and later hits are counted as a single step. The DeserializeBin summary is also off. It says nested options go through the version-safe reader. In fact they are read with their own DeserializeBin, in the same form SerializeBin writes them. No behaviour changes, only the wording.

The same misleading "not HashID" and "distinct objects collapse" wording appears in the CalcMaxSize, Save and text-format code of other classes. I'll fix it everywhere so the comments agree with each other. A test would be worthwhile. It should check that GetHashCode equals HashID and that an option shared twice is written once, then read back as one object.